When C++ code calls `std::cin.get`, the console input converter produces broken output. The qualified call is not turned cleanly into `System.in.read`; a leftover `std::` prefix probably remains. Both qualified and unqualified `cin.get` calls should convert cleanly so the generated code compiles.

Right now the converter runs the `MethodCallReplacer.ReplaceCall` for the bare `cin.get` first. Only after that does it run the one for `std::cin.get`. The bare pattern probably also matches the `cin.get` inside `std::cin.get`, so the qualified call becomes something like `std::System.in.read`. By the time the `std::cin.get` replacement runs, there is nothing left for it to match. The fix is to put the more specific pattern first, so qualified calls are consumed whole and the bare pattern only sees what remains. I prefer reordering over teaching the bare replacement to skip a `std::` prefix. It keeps both calls as they are, though the `wcin` and `std::wcin` mappings next to each other run in the opposite order, bare name first. The other converter, with its `Preprocessor.Replace` calls to `System.Console.Read`, has the same ordering problem and needs the same swap.

A test should check that `std::cin.get()` becomes `System.in.read()` with no `std::` left over. It should also check that plain `cin.get()` still converts. `std::wcin.get` probably gets rewritten to `std::cin.get` by the earlier `wcin` mapping, so it is worth a case as well. The argument-0 passthrough should not change.